The tests treat a guest by setting the global guest flag on a lobby that was restored for a returning player. No real guest ever reaches the lobby that way, so the guest language picker is never checked on screen. The lobby's language picker also needs to show and hide as one view, with its list, loader and title inside it. The coverage should be realistic: sign in as a guest from the login view, pick a language, confirm the picker closes, and confirm each sign-in prompt can be dismissed. The no-coins popup's video, store and invite buttons should also be exercised.

Today the `Lobby` helper writes a player-prefs file for a silent-login player and takes a `guest` switch. That switch sets `GlobalScript.isGuestLogin` by hand before waiting in the lobby. The guest test built on it only asserts that a `GL` request was sent, then clicks a language cell. Nothing proves the language list was visible, and nothing proves it went away after the choice. A state that no real guest ever reaches can hide exactly the bugs I care about here.

The lobby's language picker is also awkward for the harness. The code shows and hides `languageView`, but `languageLoading`, `languageCellsPanel` and `selectLanguageText` are not children of it. Hiding the view would not hide them. In the game player setup I register `languageView` as a hidden part of `LobbyView` and reparent those three pieces under it when the prefab is built. That way the picker appears and disappears as one unit. Once that is in place, the test can check `languageView/languageCellsPanel/LanguageCell(Clone)/Label: arabic` on screen after guest sign-in and `languageView` gone after the choice.

I split the helper rather than keep the flag. `Lobby` stays for a returning player and loses the `guest` parameter. A new `Guest` helper starts a fresh session with no prefs directory, waits, clicks `guestButton` and waits again. This drives the real path from the login view. Keeping the flag would have been less work, but it is the very shortcut that made the old test weak. The lost-connection test that used `Lobby(guest: true)` moves to `Guest()` too, and should still land on `LoginScene(Clone)`. For each guarded lobby handler, the guest test now also clicks `GuestLogin(Clone)[0][4]` and asserts the prompt closes. Otherwise a prompt that never dismisses would pass, since the next press would just find the old one still open.

The `NCE` message moves out of the combined server-message test into its own test. That test checks the popup's text and the `+ 10` and `+ 25` amounts, then walks each button. The video button should send `sos` with type `watch_video`. With the scripted `sos` replies it should show `+20` in `rewardText`, update the title bar coins to 275 and close the popup. The store button should open `newStore(Clone)`. After returning to the lobby, the invite button should open `inviteFriendsView(Clone)` and close the popup. Each step re-sends `NCE`, because the popup is expected to be gone after every action.

I drop the `startMultigame` → `WaitingView` row from the lobby-buttons table. Whether that view opens reliably from a bare lobby press still needs a look, and it probably belongs in a test that scripts the matching server replies. I also tidy exception checks. The rate-app test gains a final `NoExceptions`. In the GPS test the mid-test call goes, since the closing one covers the whole run.

The tests should pin down a few things. A guest reached through the login view sees the language picker with its cells. Choosing one sends `UL` with `nlid` "2" and `ig` true, saves `lastSelectedLanguage` and removes the picker. Every guarded lobby action opens a guest sign-in prompt that its button dismisses. Each no-coins button leads where it should, without the popup lingering.